The tests and the console runner can only run the game as an Android build. Other platforms get faked partway through: a test flips the game type to Web after the scene has loaded, or switches the store to Amazon after a relaunch. So the managers never start up as those builds would, and a web cobrand such as y8 cannot be tried at all.

I want to start or relaunch the game as Android, Amazon, iOS or Web, with a cobrand for Web, and have the tests cover the web cobrand button and web links. While I'm in this test file, I also want tighter checks on:

- the chapter-2 badge
- the semaphore lamp's brightness as the car approaches
- where the police icon sits on the map

The credits test checks the web "more games" link by setting `GameManager.Instance.gameType` to Web on a running Android game and expecting an OpenURL in the log. For Amazon, it calls `Relaunch()` and only then assigns `Unibiller.BillingPlatform`. In both cases the managers were built for Android and changed afterwards. That is not how a shipped build starts, and WebManager's cobrand has no way in. The base test setup also fixes the store to Google Play directly.

I'll make the platform a setting the scene builders read when they create the managers. That means choosing Android, Amazon, iOS or Web, plus a cobrand name defaulting to "simple", before a scene loads. `Relaunch` takes the platform and cobrand and applies them after `Engine.Reset()` and before `GameScene` loads. Setup selects Android the same way. The runner accepts the platform and cobrand after the scene name and prints usage on an unknown name.

I'm not patching fields on live objects because that skips whatever the managers do at start-up. Each platform setting also has to agree with the others: the application platform, the store and the game type. A single entry point keeps them consistent.

With a real web start, the credits test can relaunch as Web with y8 and check the following:

- `CobrandButton` shows `logo_Y8`.
- Clicking it and `MoreGamesButton` logs ExternalEval calls that set window.location, one to the y8 site and one to the studio games URL with the parking campaign.
- The Amazon relaunch still shows `Game0Button` but not `Game1Button`.

The old OpenURL check for the web link no longer applies. The web build, started properly, probably navigates the page through an evaluated script instead.

Some checks elsewhere are weak, so I'll tighten them:

- On reaching chapter 2, `BadgeOn` should show and `BadgeOff` should not.
- In the driving test, `Semaphore0/Green` should be lit at the start.
- The `Lamp1` LensFlare brightness should be higher after driving four seconds than at the start.
- Asserting only that some police icon is active is too loose. `PoliceCar0` is ahead and to the right, so its icon's local position should have positive x and y, meaning up and right of the map's centre.

These pin down behaviour without depending on exact values.